The ExchangeItem-to-ExchangeInfo and DataExchangeIdentifier-to-ExchangeInfo converters live in an "extensions" class but cannot be called as extension methods. Inside the UI namespaces, `Core` is also ambiguous. The UI project should build cleanly with these helpers usable in fluent style.

In ExchangeInfoExtensions, FromExchangeItem and FromExchangeIdentifier are declared as plain static methods even though the class is named as an extensions holder. Callers have to write them as static calls instead of `item.FromExchangeItem()`. Adding `this` to their first parameters makes them real extension methods, and existing static-style calls still compile. The file sits in Autodesk.DataExchange.UI.Utilities. There is also an Autodesk.DataExchange.UI.Core namespace, so a bare `Core.` reference probably resolves there rather than to Autodesk.DataExchange.Core. A `global::`-rooted `Core` alias pins the meaning, which I prefer to fully qualifying every usage.

The same alias belongs in the sibling extension files and the polling handler. Handlers that now call these extensions need `using Autodesk.DataExchange.UI.Utilities`. Stale usings go, and the ambiguous `Resources` and `ExecutionContext` names get aliased. The HandlerMode case changes from Load to GetLatest, which I still need to check against the enum. A test should convert a known ExchangeItem and a known identifier and compare the resulting ExchangeInfo fields.